In the game scene, every panel and dialog sits on one shared stack, unlike the other scenes where each layer has its own anchor. Closing a dialog simply removes whatever is on top, and back-to-town clears everything down to the main menu, so dialogs and panels interfere with each other. Each layer should keep its own objects, so that a close or back-to-town affects only its own layer and the tutorial still sees panels and module dialogs open and close.

Today, GS_UI_MODULE, GS_UI_MODULE_2, GS_UI_SECONDARY, GS_UI_PRIORITY_DIALOG and most other names are all 8 in GameSceneController's ANCHOR_LAYER, so the layer a caller picks makes no difference. I am giving GS_UI_MODULE an anchor of its own at 9, and moving GS_UI_MODULE_2, GS_UI_PRIORITY_DIALOG and GS_UI_SECONDARY to 12. Once I do, every caller has to name the layer it really means. In this file, the wrestle-slot handler opens WrestSlotPanel, and _ProccessGCRelyOnCardListAck opens the GM_058DaXiaXiangZhu prefab. Both pass GS_UI_MODULE, but both are full panels rather than dialogs over a panel, so they belong on GS_UI_MAIN.

If they stayed on 9, a panel close that destroys on GS_UI_MAIN would take the wrong object away, and back-to-town would not clear them. The close paths of these two panels still need a look, to be sure they use the same layer. The same correction runs through the other callers: LunJian, the dungeon map, the store and skill upgrade move to GS_UI_MAIN, while help dialogs move to GS_UI_MODULE.

A test should do three things. It should open either panel from its ack and check that it lands under the layer-8 anchor. It should close the panel and check that nothing else is removed. It should open a GS_UI_MODULE dialog over the panel and check that closing the dialog leaves the panel in place.